The polycurve wire type's curve list property has a name whose first letter looks like "C" but is a different character. Anyone typing "Curves" gets a compile error, and the comment warning about it is a workaround, not a fix. The property should be renamed to a plain Latin "Curves" so code can refer to it normally.

Today the class exposes the curve array through a property whose first letter is not a Latin C. A doc comment tells callers to use the same lookalike identifier. Inside the class, GetEvnolioObject passes it to PolyCurve.ByJoinedCurves and then disposes each member curve. SetEvnolioObject fills it from polyCurve.Curves(). The JSON name comes from the JsonProperty attribute ("curves"), not from the C# name. So serialized data should keep the same shape after the rename, assuming the serializer really honours that attribute, which I should confirm.

I'm renaming the property to a real Latin "Curves" and updating the three uses inside the class. The comment explaining the oddity goes, since it no longer applies. Keeping the old name and adding a Latin alias would leave two properties and still invite confusion, so a clean rename is better. Any other code that uses the lookalike name must be updated too, so I'll search the project for that character. A test should round-trip a polycurve through JSON and check that the "curves" key is still written and read. It should also access the property through the Latin name.